The suspension batch is meant to be driven by the batch page, which passes its OPRMODE code: "R" for a report run and "U" for an update run. Today the suspension process only recognises the words "REPORT" and "UPDATE", so the codes the page actually sends are not understood as either mode. The batch needs to accept "R" and "U". The IRP tests that run the batch in each mode should call it the way the batch page does.

The mode constants in SuspensionProcessMode are currently "REPORT" and "UPDATE". The batch runner compares the incoming mode against them, so a caller passing the batch page's OPRMODE value ("R" or "U") matches neither. I am changing the constants' values and keeping their names. Anything that refers to SuspensionProcessMode.REPORT or .UPDATE then compares against the page's codes with no change at the call sites. Translating "R"/"U" to the long words at the entry point would also work, but it adds a mapping layer. It also means the stored code and the constant would never line up. I still need to search for other places that hard-code "REPORT" or "UPDATE" as literals and not through the constants, since those would now diverge.

The tests in this file call runBatch with the literal strings, so they have to switch to "U" and "R". Otherwise they keep passing the old words and either fail or stop matching what production sends. The update test should still show that a warning letter (LETTER_VARIABLE1 "WRNG", the invoice's TOTAL_AMT_DUE) is written for the unpaid invoice. The report test should still show at least one record reported and no rows written to MCS_IR_SUSP_LETTERS for that account. Together these confirm that each short code selects the right mode.